The sprite curve code still checks `SpriteCurveMode.Lifetime`, but the enum now uses upper-case member names like the other renamed identifiers. As a result the particle curves no longer compile against it. They should build again, and sprite frame selection must behave exactly as before.

Both sampling paths in this file branch on `mode == SpriteCurveMode.Lifetime`. The normalized-time path picks a frame as `Math.Min(spritesCount - 1, (int)(spritesCount * normalizedTime[i]))`. The scaled path loops through the frames faster and then holds the last one. `SpriteCurveMode` is now referred to through an alias to `Monster.Animation.Curves.SpriteCurveMode`. Its members, like `Interface.HURTABLE` and `Interface.CORPSE_PART` elsewhere, are probably spelled upper case now. If so, `Lifetime` no longer resolves, and the replacement that matches this branch's meaning is `FORWARD`.

This is a rename only. I change the comparison in both places and leave the else branches and the clamping untouched. I should confirm that `FORWARD` really is the member that plays frames once from first to last, and that no other value took over the old `Lifetime` meaning. Other users of the enum probably need the same fix. A test should check that four sprites with t = 0.99 and t = 1.0 both select frame 3 in forward mode.